Skill IDs 4 and 5 are written as bare integer literals wherever player skill lists are checked or filled: the sprite-lighting code, scoring and skill-card acquisition. This makes it unclear which skill is meant and invites mismatches. The code should refer to these skills by a named identity everywhere.

Right now the skill-icon update checks `m.bean.playerSkillList.Contains(4)` and `Contains(5)` to pick `bg_playerSkill4` and `bg_playerSkill5` for children 3 and 4 of `skilParent`. The same magic numbers appear in the scoring code, which awards 5 points for skill 4 and a count-based bonus for skill 5. They also appear where a SkillCard with `bean.id == 4` is granted once all colour counts are satisfied. Nothing ties these literals together, so a renumbering or typo in one place would silently desync display, scoring and acquisition. I'll use a `PlayerSkills` enum with `Four` and `Five` and cast to int at each use, because `playerSkillList`, `skillCardList` and `bean.id` are all int-based. Retyping those lists to the enum would touch serialization and many call sites.

Behaviour has to stay identical, so the enum values must be exactly 4 and 5. Skill 3 still uses a literal in this file; converting it is left for a separate pass. The other files change in step. A test should pin that holding skills 4 or 5 still lights the same sprite slots and yields the same scores.